The exception-formatting extensions in Sellaza.Epayment.DotNetExtensions.Exceptions no longer fit the reorganized helper library. They still call the object-dump helper on its old class, and ExceptionDetail's XML export still takes the cryptographer interface under its old, oddly cased name. The library needs to build again, and the Exceptions class needs to be able to span more than one source file. Exception text (type lines, object dumps, data entries, web response dumps, FaultException detail) must come out exactly as before, because logs and user messages depend on it.

The Exceptions class builds its report in a StringBuilder. For each exception it writes a "Type:" line, then the result of Objects.DumpObject with the excluded properties, indented through ChangeIndentation. It does the same for a WebException's response, whose Headers are left out of the dump and listed one per line. It also handles the response content and the Detail property of a FaultException. ExceptionDetails.ToXml has the same dump call and also takes an ICryptoGrapher. The dump helper now lives on Reflections and the interface is ICryptographer, so every call site has to move. Otherwise nothing links.

I am keeping the edit mechanical. Each Objects.DumpObject becomes Reflections.DumpObject with the same arguments. I assume the signature is unchanged, and that should be checked on Reflections. For ChangeIndentation I am switching from named arguments to positional (2, 4) and (4, 4). That matches the form ExceptionDetails already uses, and it no longer depends on the parameter names. The order is probably still indent count then indent size. I will confirm the current signature before relying on it. I am also making Exceptions a static partial class, so related members can sit in another file without one large source file. Any other part has to be declared partial in the same namespace. I still need to check whether one exists yet.

Nothing else should change in behaviour. The indent levels, the empty-Detail check through IsVisible and the header handling stay as they are. A test should pin the output shape. It should cover the "Type: InvalidOperationException" and inner "Type: ArgumentException" lines. It should check that AddData keeps both values, the second under a suffixed key ("key = 5 [Int32]", "key1 = 6 [Int32]"), and that ToText(false, false) has no "=====" separator. For ToXml with a Cryptographer, the message text must be encrypted while data keys and values stay readable. Any other callers of the old Objects class or the ICryptoGrapher name elsewhere in the solution still need a search.